Reading the device capabilities a second time on the same connection gives wrong results. The first getDeviceCapabilities call returns the expected types, values and enumeration combinations. A later call on the same object goes wrong because state from the earlier call leaks into it, so the walk stops partway. Callers that refresh capabilities need every call to return the same complete result as the first one.

The control object keeps previewTypeValue, previewValidationGroupValue and previewCombinationValue as fields. They hold the name of a type, group or enumeration that is still being collected, and an empty string means nothing is pending. getDeviceCapabilities already creates new typeDictionary, validationGroupDictionary and combinationDictionary on each call, but it never resets those pending names. A second call therefore begins with the last name left over from the first. The walk then adds that name into the fresh dictionary, hits the duplicate key when it meets the real entry, and stops. The fix is to clear the three preview fields at the start of the call, next to where the dictionaries are rebuilt. I also update the field comment and the comment in the method, because both currently say the names carry over.

Resetting them inside the parse routine, or making them locals, is probably a bigger restructuring than this needs. Other code that uses the fields still needs a look. The test should run against the fake HTTP device with a small capability document. That document has one enumerated type (Color/Mono), one int range (1 to 99) and one enumeration E1 that lists NumCopies. The test calls getDeviceCapabilities twice and checks the same things each time: the type keys, the enumerated values, the min and max values, and the E1 combination. Checking both calls is what exposes the leftover-state bug.